Several test classes each carry their own private copies of the same UI-driving helpers: finding an object by path, checking that it exists, clicking it, reading its text, and waiting on a condition. The copies have drifted apart. One Wait takes a timeout and another does not. The helpers should live once in shared test code so every test drives the UI the same way.

This test class defines static Find, Exists, Click, Text and Wait. Find delegates to Player.Commands.Find. Exists returns false when Find throws ArgumentException. Click runs the World for 0.1 seconds and then asserts that the result starts with "clicked". Text returns null when the object is absent. Wait asserts World.RunUntil(done, seconds), with a default of 20 seconds. The sibling test file has the same helpers, except its Wait has no seconds parameter. I'll move one copy into World as public statics and import them with `using static Game.Tests.World`, so the call sites stay unchanged. I'm not making a base class, because these test classes may already inherit from something else.

I'll keep the version with the 20-second default, so existing callers keep their timeout. The other file's callers probably pick up a different limit than before, and that needs a look. Inside World there may be a clash between the name Text and the UnityEngine.UI type, so I'll qualify the type in full. Calls to World.Run become plain Run. Other test files that have their own Find or Click would shadow or clash with the imported ones and still need a check. The existing tests must still pass with Host.Errors empty.